The CSV parsing that master-data tables use is locked inside the generic table base class as a private helper. Any other code that needs to read a CSV file in the same format cannot reuse it: it has to copy the parser or go through a table. I want this CSV reading available on its own. Tables must load exactly as they do now, with the same handling of quoted cells, doubled quotes, line breaks inside cells, CRLF and lone CR endings, a leading byte-order mark, and blank lines.

Today `TableBase<TTable, TData>.LoadFromField` goes through a private static iterator, `ReadRows`. It walks the text one character at a time. Outside quotes, a comma ends a cell. A `\n` or `\r` ends a row, and a `\r\n` pair counts as a single break. `\uFEFF` is dropped. Inside quotes, `""` becomes one quote and a lone `"` closes the quoting. A row is yielded only if it has more than one cell or a non-empty first cell, so blank lines are skipped. The last row is flushed even without a trailing newline. Because the method sits inside a generic class, every closed type carries its own copy, and nothing outside the class can call it without naming some table type. That is the whole reason to lift it out.

I'm moving it into a standalone static `CsvReader` with a public `ReadRows(string)`. `LoadFromField` will call `CsvReader.ReadRows(csv)`, and its loop over `FieldReader` stays as it is. I considered making the method protected or public static on `TableBase` instead. That still ties callers to a generic instantiation, so a separate class is cleaner. The class doc comment no longer describes the quoting rules and refers to CsvReader instead, so the rules are documented in one place. Once the parser leaves, this file probably doesn't need `StringBuilder` any more, so its `System.Text` import and maybe `System.Collections.Generic` need a look.

The body moves unchanged, so behaviour should not shift. A test should pin that down. It should check quoted cells holding commas and newlines, doubled quotes, CRLF against lone CR against LF, a BOM at the start, blank lines in the middle and at the end, and a final row with no newline. It should also cover a line that is only `""`, which still counts as blank and is skipped.